The calculation-data tool has to tell reference rows, which come from the standard payroll plan, apart from rows the user added. It checks for a reference-title origin, while the DSN regularisation page checks for a Sage-payroll origin for the same idea. Reference rows should always be greyed out and protected from editing. They should be deactivated rather than deleted, and they should be restored by a reset. Both screens should recognise these rows through one shared origin, so the rules stay the same whichever payroll source supplied the plan.

In this tool, every rule that protects standard-plan data depends on one test: whether `Origine` equals `OrigineObjet.ReferenceTitre`. The row-formatting handler uses it to paint such rows with `CstColors.TextBox_ReadOnlyBackColor`. The edit guard uses it to block changes to every column except the nature-parent, zero-significant and rupture-group columns. The same test controls whether `_btReinitialiser` is visible; the button also shows when no calculation is selected. It also appears in the delete paths for rubrique and variable associations, where matching rows get `Desactive = true` and all other rows are removed. It appears in the activate/deactivate toggles, which leave user rows alone. Finally, it appears in the reset loops, which set `Desactive` back to false and clear `NatureParentSaisie`.

The DSN regularisation page makes the same decisions, greying, cancelling edits and deactivating instead of deleting, but it keys them on `OrigineObjet.PaieSage`. So two enum values carry the same meaning, "this row comes from the payroll source and belongs to the standard plan." The enum is moving to a single, source-neutral value, `PaieExterne`. Both screens need to test for that value, or one of them will stop recognising its reference rows.

I want to swap each comparison directly rather than check for both the old and new values together. The enum value is the only flag this code uses. Checking two values would keep alive the very split I am removing, and would invite a third value later. I also considered pulling the check into a small helper such as an "is reference" property. That might be cleaner, but it widens the change. A one-for-one replacement keeps every branch's behaviour exactly as it is, with only the meaning of "reference" unified.

The risky case is data that still carries an old origin value. If stored rows or a loader still produce `ReferenceTitre` or `PaieSage`, those rows will look user-added here. They would be editable, and deleting one would remove it outright instead of deactivating it, which the reset could not undo. Before relying on this, I need to check where `Origine` is assigned, both in the enum definition and in persistence and mapping code. Those places probably change alongside, and every standard-plan row must come out as `PaieExterne`. The same holds for the calculation definition itself, since the reset button reads `_calculDonnee.Origine`.

The existing comments here talk about "reference" associations and definitions, and that still reads correctly. The DSN page comments still say "PaieSage", and I should reword them so they don't mislead. Other forms or services that compare against the old values still need a search, because a single leftover comparison would quietly break protection on that screen.

Tests should fix the behaviour for a row of the external origin and for a user-added row side by side. The external row gets the read-only back colour. Its edits are cancelled except on the nature-parent, zero-significant and group columns. Deleting it deactivates it, and a toggle reactivates it. A reset sets `Desactive` to false and clears its nature-parent entry. The user row, by contrast, is deleted outright and ignored by the toggles. A further test should show that the reset button appears for an external-origin definition and stays hidden for any other origin.